In the save description window code, the three command fields and the OkCommand, CancelCommand and DiscardCommand properties spell out the full System.Windows.Input.ICommand type name every time. This is noisy and harder to read than it needs to be. The declarations should use the short type name, with no change in behaviour or public API.

Today the backing fields _okCommand, _cancelButtonCommand and _discardButtonCommand, along with the three public command properties, all declare their type as System.Windows.Input.ICommand. The summary comment above them says each command is created on first access and cached, and that lazy getter logic stays as it is. Only the declared type names change. The type itself is the same, so bindings and callers of SaveDescriptionWindow see no difference.

Using the short name ICommand only compiles if System.Windows.Input is imported in this file. I still need to confirm that a using directive for it is present at the top, and add one if it is missing. I also need to make sure no other ICommand type is in scope, for example from an imported project namespace, since that would make the name ambiguous or resolve it to the wrong interface. A clean build is the main check. Existing XAML bindings to OkCommand, CancelCommand and DiscardCommand should keep working without edits.